Several local variables in the room-handling code have names that do not say what they hold, which makes the logic hard to follow. JanWid holds the display magnification read from user area slot 32. nuRnum, ouRobj and cAre hold the room element number, the loaded room object and its formatted area label. The same kind of cleanup is going on in neighbouring files. The goal is descriptive names that match what each value means, so maintainers can read and review this code without decoding it, with no change in behaviour.

In the method around line 710, the value from _drawObjCtrl.GetUserAreaDouble(32) goes into JanWid. It is then passed to ObjectGroup.ChangeRoomAttr to restore values that depend on display magnification to their creation-time settings, as the comment above the call says. The name suggests a width, but the value is a magnification, so I am renaming it drawMagni. Further down, the code gets the group's element number, loads a RoomObject, and builds the string "(" + AreaSize formatted F2 + "㎡)". The text-string loop then compares each string against the room name and that area label, and collects text elements that match neither into movedTextNoAry. I am renaming nuRnum, ouRobj and cAre to roomElmNo, roomObj and areaStr.

This is a pure rename inside method scope. I am not pulling the area-label formatting into a shared helper, even though another file builds the same "(…㎡)" string. That would change structure, and the goal here is readability only. I do need to check that roomObj and areaStr do not clash with any existing local or field in the same method. RoomObj, with a capital R, is already passed to ChangeRoomAttr in the earlier method. C# is case-sensitive, so this is legal, but I will confirm the later method has no RoomObj in scope that a reader could mistake for roomObj. Every use of each old name has to be updated, including both comparison operands in the text filter.

No behaviour should change. A regression check should confirm two things. First, the room attribute restore still receives the same slot-32 value. Second, text elements equal to the room name or the exact area label are still left out of the moved set, and all other text elements are still collected. A clean build catches any reference I miss.